The loops in the config save routine that build the four item lists for Config.xml each append an empty string literal before the tab-indented item element. It does nothing and makes readers stop to wonder whether something was meant to go there. Please tidy these lines so they read plainly. The written XML must stay byte-for-byte the same.

Four foreach loops walk the input, output, from and to collections. Each one concatenates onto its own string, itemCollection1 through itemCollection4, with a tab-indented item element whose text goes through SecurityElement.Escape, followed by Environment.NewLine. Every statement puts a bare "" between the accumulator and the "\t\t\t<item>" literal. Concatenating an empty string changes nothing, so it is just leftover noise. Because it sits in all four loops, it suggests a placeholder for some prefix that was never filled in. Removing it in each loop makes the intent obvious, and the output cannot change.

I could also move the loops to a StringBuilder or a shared helper, or build the XML with an XML writer. But that would touch the escaping and the indentation, and the comments about GB2312 encoding and the next load show those matter. This task is only about tidying, so I keep the repeated-concatenation structure and the Escape calls as they are. All four loops have to change the same way, or the leftover one will look suspicious again. A test should save collections containing names with &, < and >, plus non-ASCII text, and compare the resulting Config.xml with the file produced before the cleanup. The bytes should match exactly, including the three tabs and the newline after each item.